The workspace sync settings dialog lets a user change the vaulted-files time frame, but the UI test for that dialog only checks the target version choice. I want the test to also confirm that the time frame entered in the dialog is saved once OK is clicked, so the setting survives to later sessions.

Right now the test opens WorkspaceSyncSettingsForm from the wizard page and ticks m_latestVersionTypeRadioButton. It clicks m_okButton, then waits until the view model reprepares with a DownloadOverwrite action. Then it loads PersistedSettings and asserts TargetFileVersionType is LatestVersion. The vaulted time frame spin edit is never touched, so a regression where that value is dropped or not written back would pass unnoticed. No other file changes, so the path that copies m_vaultedTimeFrameSpinEdit into VaultedFilesExpiration probably needs a look to make sure it really persists.

I want to extend this existing test rather than write a new one, because opening the wizard and dialog is the expensive part and the flow is the same. I'll set the spin edit's Text to "7" on the UI thread before the OK click. That mimics typed input, so it checks that the edit commits its value on close. Then I'll assert saved.Settings.VaultedFilesExpiration.TimeValue equals 7. I should pick a value that differs from whatever the default is, which I still need to confirm, or the assert proves nothing.